The index service needs to list a folder's files through a client that is logged in and has a repository selected but never loads the repository tree. Nothing in the end-to-end tests checks that folder entries still come back in that state, so a regression would go unnoticed.

The end-to-end test already sets up a repository with a $/docs folder holding a.txt. It then confirms that find in files reports itself unavailable when no index service exists. What it never exercises is the other side, the client an index service would use. That client calls SetActiveRepositoryID with both trailing flags false, which probably means it skips building or caching the tree, and then asks for a folder's entries by ID and version through GetFolderEntries. If that path ever came to depend on a loaded TreeCache, the index service would quietly break.

I'll add coverage to the same test rather than start a new fixture, since the server, URL, password and repository are already there. A second ClientInstance gets its own shadow folder, cache2, so it doesn't share cache state with the first client. I take the folder ID and version from the first client's tree, because the index client has none. The test should require a zero return and exactly one file named a.txt, then log out.